When the module runs its refresh routines, the SPCtk and SPCtb queries sent to the LiveCore are addressed with the refresh counter rather than the screen the module is configured for. The device then answers for the wrong screen, or not at all, so those feedbacks on the panel stay stale or show another screen's state. Both refresh paths that send these queries are affected. Every query the module sends during a refresh should target its own configured screen, the same way the other refresh commands already do, so that the displayed state matches the real screen.

In two refresh paths, one around source line 1055 and one around 1103, the module sends two queries to TO_LIVECORE[1], separated by 30-unit delays. Each query is built from an integer, the text ",SPCtk" or ",SPCtb", and a line feed. Right now that integer is REFRESH_ALL_COUNT. In the LiveCore command strings the leading number is the screen index. The other commands around them, such as the SPPEi, SPPNi and PRbst lines built into REFRESH_DATA_TO_SEND and the PRbst line in the border handler, all lead with NUM_SCREEN.Value. So these four sends go to whatever screen the counter happens to equal, which is probably a copy-paste slip from code where the counter was relevant.

The fix is to use NUM_SCREEN.Value in all four places, so they match the rest of the protocol usage. I could instead try to line REFRESH_ALL_COUNT up with the screen number. That would tie two unrelated meanings to one variable and hide the intent. The counter probably still drives the refresh sequencing, so I leave it and its other uses alone and change only the value in these messages. The suffix strings, the delays and the line-feed terminator stay the same.

Edge cases: if NUM_SCREEN has not been set, the queries go out with whatever value it holds, just as every other command already does, so this change adds no new failure. Both paths get the fix together. Otherwise one refresh path would stay wrong while the other looks fixed. The related work elsewhere changes the PRbst parsing, picks the main or preview AB status in the border command, and drops the layer from SPPNi. That work is separate, but it should be checked alongside this so the whole refresh sequence is consistent.

A test should set NUM_SCREEN to a value different from REFRESH_ALL_COUNT and trigger each refresh path. It should check that the SPCtk and SPCtb strings sent to TO_LIVECORE[1] start with the NUM_SCREEN value, and that changing REFRESH_ALL_COUNT has no effect on them.